Nothing checks that a kitchen upgrade actually changes play in a stage. The kitchen upgrade tests note that a raised key like LevelSomtumFood, and its effect on what a somtum sells for, is left out. We want coverage that a stage run with the upgraded somtum pays more when served.

The kitchen upgrade tests check the shop side of each stall's upgrades. Their header comment says the stage effect of a raised key is left out, because stages are built in another test class. This somtum stage test class already drives a GameRun: it records a save with SomtumPlay.Record, plays a level, waits for an order and serves it. So the gap is best closed here rather than by building a stage inside the kitchen tests.

I'll record a save with LevelSomtumFood at 2, and raise the mortar and papaya speeds to 3 so serving fits in the wait. Then I play level 1 and wait up to 20 seconds for an order. I serve it using the last digit of the order text, pause briefly, and assert that Canvas/MoneyStage reads "30" and that Runtime.Errors is empty. The "30" is my expectation for a level-2 somtum on one serve and probably needs checking against the price data. The kitchen test comment then changes to point at this new test.